The C# gameplay scripts mix tab and space indentation. This script, which tracks whether an enemy counts as being in combat, is indented with tabs, and other scripts are being moved to four spaces. The mix shows up differently in each editor and clutters reviews with whitespace noise. This file should be indented with four spaces per level, with no change in behaviour.

Today CombatEngager indents every member with tabs. That covers the inCombat and damageable fields, Awake caching the Damageable, Update disengaging a dead enemy, OnDisable, the Engage and Disengage pairs that notify CombatControl.instance, and IsInCombat. The logic is fine. The only problem is the indentation character, which clashes with the four-space layout being applied across the other scripts in this pass. I'm replacing each tab level with four spaces. I keep the existing brace placement, with opening braces on the same line and the if( spacing unchanged, so that only the leading whitespace moves. Reflowing braces in a whitespace pass would make it harder to confirm that nothing else changed. The other scripts touched in this pass are not all being brought to one brace style, so I won't use this file to settle that.

The things to watch are small. The comment in Update about dead enemies must stay intact on its own line. No statement should be merged, split or reordered, especially the early-out guards on inCombat in Engage and Disengage and the null check on CombatControl.instance. Nothing else in the project needs to change for this file. There is no behaviour to test. What matters is that the script still compiles and that a whitespace-insensitive comparison against the current file finds no differences.